The workbook-format check that decides between the two formula token encodings, renderers and record layouts is called through a method whose name says nothing about what it tests. It is branched on in dozens of places: the serialization dispatch helpers, formula evaluation, rendering, charting, records and the renderer factories. Anyone reading those branches has to look the method up to know which path is the newer format. I want that check to have a descriptive name everywhere it is called, with no change in behaviour, so the two-way dispatch reads plainly.

Every static helper in this serialization class follows one pattern. It reaches a workbook, calls method_24() on it, and if that returns true it forwards to the matching routine in Formulas2.FormulaTokens3. Otherwise it falls through to the other implementation. The same call drives choices elsewhere: afq.ModernRenderer versus aal.LegacyRenderer in the renderer factory, bmq.fzv versus crp.fyo as the formula writer, and BiffCellEncoder in a rule encoder. Together these make it fairly clear that true means the newer layout. The name method_24 carries none of that, so every reader has to reconstruct it.

The fix is to give the method a name that states its meaning, IsModernLayout, and update every caller. The method is declared on the object returned by GetWorkbook(), and that declaration is probably in a file I also need to touch. I considered keeping method_24 as an alias that forwards to the new name. I decided against it: two names for one flag invite new code to keep using the opaque one. Because all callers are internal, a straight rename is cleaner. The compiler will flag any call site I miss, which covers the files beyond this one, including FormulaEvaluation, App.Crypto, Rendering11, Factories, App.Records2 and the chart code.

This class does suggest a bigger cleanup, and I am deliberately not doing it. The flag is read from different places depending on the helper. Most use setPC.GetWorkbook(). The sheet-reference update uses exec, and its comment says a copy between two workbooks follows exec's format. ReadBytes, WriteRangeA/B/Ref and the WriteSegment helpers go through the sheet's Book(). ResolveReferences reads copySerial.BookName() rather than setSerial. Two helpers go through GetPageSetup(). Passing one boolean in from the caller, or settling on a single source, might look tidier. But for cross-workbook copies it could change which encoding runs, so it is not a rename. Each call site keeps its current receiver exactly as it is.

The same applies to the other quirks I pass over. WriteRangeRef's comment warns that the callee takes the array by ref while this method receives it by value, so a replaced array is seen only inside the method. Renaming the condition does not touch that, and I will not fold in a fix. The branch with pos == -1 still sets pos to 4 when the flag is true and to 2 otherwise. The chart-data code that leaves a 4- or 2-byte payload undecoded also stays as it is.

Besides the declaration and these call sites, I will check any reflection or string-based lookups of the old name, though I expect none. In the chart legend code, a method_40(-1) call sits next to an existing SetColorIndex call and appears to do the same thing. Switching it to SetColorIndex(-1) fits the same readability goal, provided the two really are the same method, and that still needs a look.

Tests should confirm that nothing moved. For a workbook reporting the modern layout, representative helpers such as SerializeObject, DeserializeObject and the pos == -1 default (4 versus 2) should reach the FormulaTokens3 routines. For a legacy workbook they should take the other branch. I would also add a check that a cross-workbook copy still follows exec's format, and that ResolveReferences still takes its flag from copySerial. Those are the cases a careless consolidation would break.